In the demo program, the two menu buttons at the top of the form show no visible text, border or background, so the demo doesn't show what the control looks like. The demo should give them readable, visible colours in the normal, hover and clicked states.

The demo loop creates two MenuButton instances and sets only MenuText, Location and BgStyle to MenuButtonBgStyle.MouseClick before wiring LClick to update the textbox. The control's colour properties (font, two border colours, and the MBG, DBG and CBG background families) probably default to Color.Empty. If they do, painting draws nothing, and the buttons look blank even though clicking them still updates the text. The sample is the problem, not the control, so I'll set the colours explicitly in the object initializer. I'll leave a short comment saying the caller is expected to supply them, so nobody copies the bare initializer and gets invisible buttons.

I could give the control non-empty defaults instead. That changes behaviour for every existing consumer, and the convention seems to be that callers choose colours, so I'll leave MenuButton alone. I'll pick a coherent blue palette. The CBG set needs four values (A to D) because the click style appears to use a four-stop gradient. Both loop iterations share the same palette. To check, I'll run the demo and confirm that each button shows Navy text and a border at rest, and changes on hover and press.